Anyone reading the system-setting class, the key/value setting with helpers that pack lists into the value string, has to open another file to see which keys exist. Nothing near the class warns that keys are saved by their names. A careless rename of an `EnumSystemInformationKey` member would silently stop rows that are already stored from being read. I want the full key list and that warning visible beside the setting class. Only one definition of the enum should ever be compiled, so the build and runtime behaviour stay exactly as they are.

The file holds the single key/value system setting in the `MeltaRex.Domain.SystemInfo` namespace. It has static helpers that pack lists into the value string. The keys it works with come from `EnumSystemInformationKey`, which is defined and built in `EnumSystemInformationKey.cs`. Two facts are easy to miss from here. First, keys are persisted by name, so renaming a member breaks reading of existing rows. Second, `None` stands for a missing or unknown key.

I'm putting a reference copy of the enum, with a summary that states both facts, at the top of the namespace in this file. A second live declaration would probably collide with the built one, since it would sit in the same namespace; I still need to confirm the other file's namespace. A block comment would also avoid the clash, but it would lose normal code formatting and read worse. Wrapping the copy in `#if false` keeps it readable as code and guarantees the compiler never sees it. The directive line itself carries a note that `EnumSystemInformationKey.cs` is the copy that is built, so no one edits this one expecting an effect.

The main risk is drift. The copy has to list the same members, with the same spelling, as the built enum, starting with `None`, `SearchFilter`, `BrowseFilter` and running through `Doc_List_Show_Properties_NumberOfLines`. Order and names should match. Otherwise a reader would be misled about what can be stored. Odd spellings such as `Doc_List_BreadCrumbs_FoderPath_ShowFullPath` must be kept as they are, because correcting them here would suggest a rename that must not happen to the real enum. No other code needs to change, since nothing compiled is touched.

For verification, the project should build exactly as before with a single `EnumSystemInformationKey` type. Existing code that parses stored key names should still resolve every saved row. A simple check worth keeping is one that compares the member names in the built enum against a fixed expected list, so a rename fails loudly instead of quietly orphaning stored settings.